The fort/base script has three bugs that show up together. On the first Init both sides' walls get a BoxCollider, when only the enemy wall should have one. The movement controller field stays null whenever the GameObject already carries an RVOController. The check for whether the base may advance treats any ally with a greater x as blocking, which is only right for a team moving toward +x. The enemy base, moving the other way, is blocked or unblocked wrongly. Each side should behave correctly from its first Init, whichever way it faces.

Three defects live in SCR_Fort. In the wall setup inside Init, the collider decision reads m_bPlayer, but that field is assigned later in Init. On a first call it still holds its default of false, so every wall, including the player's, gets a BoxCollider. The team passed in already carries f_bIsPlayer, which the same block uses for the layer name and tag. So I'll key the collider off team.f_bIsPlayer, and the decision no longer depends on where m_bPlayer is assigned. I'd rather not move the m_bPlayer assignment earlier, because other parts of Init might rely on the current order.

InitSuffererMove only assigns rvoController when it has to add the component. If an RVOController already exists on the prefab, the field stays null, and later use of it would probably fail. The fix is to fetch the component into the field first and add one only when that lookup returns null.

CanMove blocks on any floor, sky or under member whose x is greater than the base's. That is right only for a team advancing toward +x. I'm assuming the player moves +x and the enemy −x, which matches how the tags and layers split by f_bIsPlayer, but I should confirm it against the movement code. With that assumption I take a direction sign from m_team.f_bIsPlayer and multiply the x offset by it, blocking only when the product is strictly positive. An ally at exactly the same x still doesn't block, as before.

Tests should cover these cases. A fresh player fort has no wall collider and a fresh enemy fort has one. rvoController is non-null when the component pre-exists. An enemy ally at smaller x blocks the enemy base, and one at larger x does not.